The gestor code still points at the old resource class for its user-facing messages. It should read them from the application's current resource class instead. This covers the messages for an invalid amount and a missing account when topping up a user account, plus a few namespace imports this file no longer needs. Until then the file stays out of step with the rest of the codebase, which has already moved to the new resources.

The static method Carregar(bool TransStart, UtilizadorConta conta, decimal valor, DocumentoPagamentoList pagamentos) first checks valor <= 0, then checks for a null conta. In each case it returns a failed ActionResult<Documento> with a message. It then hands off to conta.Carregamento. Both messages come from QuabeLor.Strings.CalteviaResources. Other files touched alongside this one already use Strings.MioResources and MioApplication. So this file should probably be aligned the same way, using MioResources.OValorNaoEValido and MioResources.ContaNull. Keeping a reference to the old class risks a build break or stale texts if it goes away. I'll only swap the resource class. The checks, their order, the false flag and the delegation to Carregamento stay exactly as they are.

I'm also dropping the usings for Documentos.Correccoes, Faturacoes, Stocks and Utilizadores.Pos, which look unused here. I still need to compile to confirm that no type in this file relied on them. I should also search the rest of this file for any remaining CalteviaResources or CalteviaApplication references and convert them too. A simple test is to call Carregar with valor of zero, a negative valor, and a null conta. Each should return an unsuccessful result with a null Documento and the corresponding MioResources message.